The job tests leave some garage and paint behaviour unchecked. Nothing confirms that a newly bought car starts with its own default paint style instead of inheriting a style bought for the previous car. Nothing confirms that a car bought in the garage still shows as "Owned" in a later check after the state is carried forward. The tests should also stay consistent with how ads and fuel timing behave now. This matters because these are the easiest purchase regressions to miss, and both directly affect what players paid for.

The garage exit test buys the Sedan and drives out. It checks the car's name, its position at `Scene.GarageExit`, that the garage UI is hidden, that one ad was shown, and that `ChangeCar 0` brings back the Taxi. It never looks at paint. A bug where the Taxi's bought style leaks onto the Sedan would pass unnoticed. I'll have the test first open the paint shop, pick and buy style 2 with `BtnStyleClicked 2` and `BtnBuyStyleClicked`, and close it. Then it buys the Sedan and reopens paint, expecting "Sedan style 0" on the `ImgCar` sprite. Closing the paint shop appears to show its own ad, so the expected count becomes 2. I'm inferring that from the flow, and it needs confirming against the ad hooks.

The test that ends with "Sedan style 2" already checks fuel and paint after state is carried over. It is the natural place to also open the main-menu garage, step right to the Sedan, and assert the price panel reads "Owned". That pins down that ownership survives, not just the style.

There are two smaller adjustments. In the left-button purchase test I'll drop the intermediate "250" price check after the first failed buy. The test still pins the money at 100 and 40 and the final "Owned" text, and the intermediate label isn't what that test is about. In the stats-at-zero test the wait goes from 102 to 103, so fuel has actually reached the -180 floor before the warning and money are asserted. I'd rather give that one extra tick than loosen the asserted values.